The licence check currently lets the program carry on depending on stored settings, yet this installation holds no valid licence of use. The check should always refuse. Unless the caller asks for silence, it should tell the user plainly, in Portuguese, that there is no valid licence of use for this system. Callers need one consistent, predictable answer instead of one that shifts with whatever data happens to be kept in the database.

Right now supVerificaLicencaUso's answer depends on what it finds in the database. It can warn, fail or allow use depending on that stored data. This installation has no licence, so tying the result to a stored value is the wrong model. The answer should be a fixed refusal. I am not going to refine the date handling or the warning windows. That would keep the outcome dependent on data that has no meaning here. Instead the function will not touch the database at all. It returns False every time and, unless parSilencioso is set, shows one critical message: "Não há licença de uso válida para este sistema." I will also replace the summary comment so it describes the new behaviour and no longer describes the stored-date logic.

I am keeping the signature, including parBloqueiaVencida, so existing callers still compile. That parameter will no longer change anything, and the doc comment should make that clear. Callers that expected True in normal use will now take their refusal path. I still need to look at each call site and confirm its refusal handling is acceptable, especially at startup, where a refusal might end the session. A test should confirm three things. The function returns False for every combination of the two parameters. The critical message appears exactly when parSilencioso is False. No message appears when it is True.